Each WinForms test class in the suite keeps its own copy of the same plumbing: running a job on an STA thread, pumping window messages, opening a document window, closing leftover windows, and reaching private members through reflection. The copies have already drifted apart. One drops errors raised in window events and another records them, and they clean up differently. Windows from different test classes can also run at the same time, which crashes the test host under Mono's drawing. The document tests should use one shared way of doing this and keep their current behaviour.

Today `OnUiThread` in the document tests builds its own STA thread. It hooks `Application.ThreadException` with a handler that does nothing, sets `MessageHelper.wf` to a new `StartupForm`, and starts a 100 ms timer that closes any modal form and counts it in `closedMessages`. It then runs the job. In its finally block it walks `MessageHelper.wh`, clears each `MainForm`'s save state, closes it, and resets `wf`. Any error is rethrown as "UI job failed". Next to it sit private `Pump`, `Open` and `Call` helpers. The dialog tests and outside tests carry near copies of all this, and the copies differ: the dialog tests record event errors instead of dropping them, and they only create a `StartupForm` when `wf` is null.

I am moving the thread runner, pumping, the open-forms list, closing, and the reflection helpers into one shared static class that each test class imports with `using static`. `Run(job, cleanup, eventErrorsFail)` takes the per-class differences as arguments rather than forcing one policy. The document tests pass `false` so that event errors stay dropped, as they are now. The shared file also turns off test parallelization for the whole assembly, because windows from different classes running at once crash the host under libgdiplus.

In the document tests, setting `wf` and starting the closer timer move inside the job lambda. Cleanup becomes `CloseAll()` followed by resetting `wf`. That is slightly broader than before: it closes every open form rather than only those in `MessageHelper.wh`. It still clears the save state of each `MainForm` so that no "save changes?" prompt blocks the thread. The timer uses `OpenForms()` in place of the LINQ copy of `Application.OpenForms`, so the `System.Linq` and `System.Threading` imports can go. The local `Pump`, `Open` and `Call` also go. The shared `Pump` sleeps briefly in its tail loop, which matters little here. The other test classes need the same rewrite, and each must keep its own event-error policy. The dialog tests should probably pass `true` so that they keep failing on event errors.

On edge cases, if the job throws before any window exists, cleanup still runs on the same thread and `CloseAll` has nothing to close. The first failure is the one rethrown. The existing document tests are the check. New, save, open, recent and close should all behave as before, and `closedMessages` should still count dismissed message boxes. No forms should be left open between tests. A job that throws should still surface as "UI job failed" with the original exception as the inner one.